Splitting a tendon geometry span into two spans crashes with a null reference when the start point being copied is not a radius point. The split should succeed for any point type and still give radius points a minimum radius of 2.

Today the split method clones `StartPoint` and shares the clone between `spanL.EndPoint` and `spanR.StartPoint`. It then unconditionally casts the clone with `as TendonSourceGeometrySpanPointRadius` and sets `MinRadius = 2`. The `as` cast yields null for any other subclass of `TendonSourceGeometrySpanPointBase`, so the assignment throws, and the split dies partway through, after the spans' points have already been rewired. I'll store the cast result in a local and set `MinRadius` only when it isn't null. A hard cast would just swap the error type, and rejecting non-radius points would block legitimate splits. The midpoint handling after it stays untouched.

The same unguarded pattern appears in the other span classes that split at a copied end point or a new L-shape point, so they get the identical guard. The comment also changes to say that only a radius point gets the minimum. Tests should split a span whose start point is a non-radius type and assert that it returns true with both spans sharing the cloned point. They should also split a radius-point span and assert that `MinRadius` is 2 on the shared point.